The document factory picks the wrong director and builders for some blocks. It selects UDT or data-block handling only when an object's block class exactly equals `BlockClass.Udt` or `BlockClass.Db`. Objects of related classes that share the same block code are missed, for example an instance data block, which is a DB, or a datatype, which is a UDT. They fall through to the fallback handling. Every class that maps to the DB or UDT block code should get the same director, attribute builder and interface builder as plain Db and Udt.

Today `GetDirector`, `GetAttributeContentBuilder` and `GetInterfaceBuilder` each compare `businessLogicObject.Blocktype` directly against `BlockClass.Udt` and `BlockClass.Db`. That ties the choice to the exact class value rather than to the kind of block it is. The model seems to have several `BlockClass` members that share one underlying block code. Going by the other utilities touched alongside, InstanceDataBlock maps to DB and Datatype to UDT. Those objects currently miss both branches and reach whatever the later fallback path is.

I could list the extra class values in each condition. That would duplicate knowledge the `ToBlockType` conversion already holds, and it would silently break again whenever a new class is added. Comparing block codes instead, `Blocktype.ToBlockType() == BlockClass.Udt.ToBlockType()` and likewise for Db, keeps a single source of truth. Converting the constant side too, instead of writing a `BlockType` literal, makes the intent read as "same code as Udt". The edge case is a class with no code, which converts to `BlockType.Undef`. Neither Udt nor Db should map to Undef, so such classes still fall through as before. I should still check `ToBlockType` to confirm that. All three methods must change together, or one object could get a UDT director but non-UDT builders. The name utilities are being aligned the same way, so that absolute and extended names use the shared code.

A test should pin down that an InstanceDataBlock gets `DataBlockDirector`, `DatablockAttributesBuilder` and `DatablockInterfaceBuilder`. A Datatype should get the Udt counterparts. Plain Db and Udt should behave unchanged, and a class with no block code should still go to the fallback.